On the settings page, changing the notification options (notify when a certificate has expired, notify some days before it expires, and the number of days) is not kept as the default for new certificates. The "don't use a proxy server" checkbox also has no effect. Both should be saved as soon as the user changes them, and the clicks should be logged like the other settings, so that later certificates and connections follow what the user picked.

The click handlers for the two notification checkboxes on this page already log the click and then call SetSettingNotifyValue, but that method does not exist yet. Nothing turns the controls into a saved default, and the proxy checkbox has no handler. I am adding SetSettingNotifyValue to this page. It reads NotificationCheckBox, WillNotificationCheckBox and NotificationBeforeDayTextBox through FindName and passes the two booleans and the day count to setSettingNotifyDefaultValue. It then calls SetWillExpiredSettingEnable so the day controls follow the "will expire" box, the same way the per-certificate dialog does in its OnNotifyClicked.

The constructor fills these controls with the stored values, and that can fire the same handlers. So the method returns early while _isInit is set, to avoid writing the loaded values straight back. The day text goes through Int64.Parse, so empty or non-numeric text would throw. Whether the day up/down handling or the input rules keep that box numeric probably needs a look. For the proxy option I am adding an OnProxyUseCheck handler. It logs the checkbox Content through Logger.AddButtonClickLog and calls setNotUseProxyServerFlag with the checked state. The XAML has to bind that handler, and the two native entry points probably need declarations alongside the other KeyManagerCtrl.dll imports. A test should show that user toggles and day changes save the defaults, that setting up the page saves nothing, and that the proxy flag matches IsChecked.